The Excel report export builds both the template file path and the report SQL directly from request values. A template name containing parent-directory segments or an absolute path can point the export at a file outside the report template folder. A parameter value containing an apostrophe, such as a name like O'Brien, breaks or changes the generated SQL. The export should only accept templates inside the template folder and reject anything else. Quoted parameter values should reach SQL as literal text. Values shown in the rendered report should appear exactly as the user entered them.

Right now the export joins `Constant.AppPath`, the fixed `modules\report\doc\OutputTemplate\` folder and `Template` with ".xls" into `templateFile`. Nothing checks where that path ends up. Then it copies every `request.QueryString` and `request.Params` entry into one `VelocityContext`, adds a `DataSource`, and when `SQL` is empty it reads the `.databind` companion file. That file, plus the `main`, `sqlorder`, `groupsql` and `groupwhere` fragments, is evaluated against the same context. So raw request text is pasted straight into SQL, and a template name with `..\` lets the path move out of the folder.

For the path, I resolve both the template folder and `templateFile` with `Path.GetFullPath` and require the file to start with the folder, comparing with `StringComparison.OrdinalIgnoreCase` because Windows paths are case-insensitive. The folder string keeps its trailing backslash, so a sibling folder whose name merely begins with "OutputTemplate" does not pass the prefix test. If the check fails I throw an `ArgumentException` naming "template" rather than falling back to some default file, because a bad name should stop the request.

For the SQL, I considered escaping the values inside `ctx`, but that context is probably reused later when rendering the spreadsheet. Escaping there would show doubled apostrophes in the report. So I keep `ctx` as it is and build a second context that holds the same keys with single quotes doubled. This second context is used for every SQL-producing evaluation: the databind text and the four fragments. The `DataSource` instance is shared between the two contexts so templates that call into it see the same object. A small static helper does the doubling and passes null through unchanged, since request collections can return null values. Switching every SQL-facing statement to parameterised queries would be better, but these templates build SQL as text through Velocity, and that is a much larger rework.

Edge cases: `Params` also contains query string keys, so both loops write to the same key and the later value wins in both contexts, as it already does today. Only the `SQL == ""` branch is affected. If callers supply `SQL` directly, that path is unchanged and still needs a look. Doubling quotes only helps where a template wraps the value in quotes. Any databind file that places a parameter outside a quoted literal still needs review.

Tests should check several things. A template name with `..\` or an absolute path throws `ArgumentException`, and an ordinary template name still loads. A parameter value containing an apostrophe produces SQL with a doubled quote, and the query runs. The same value appears with a single apostrophe wherever `ctx` feeds the rendered output. A null parameter value does not throw.